When the level select panel reopens on a level whose last confirmed game is already won, the difficulty list does not show the difficulty that game will actually be played at. The panel should open on the last confirmed mode and duration, and its difficulty list should match the difficulty the game really uses, so players see what they are about to play.

In SelectPanel, the method that resolves the current game type definition returns null when modeList.selection or durationList.selection is null, unless an earlier check has already returned gameTypeDefinitions[0]. That guard bites while the panel is still being set up on reopen: the lists may not have their selections yet, so no definition resolves. The difficulty list then ends up out of step with the won game the level defaults to. I want the definition to be found from the stored defaults even before the list selections exist, so I am dropping that early null return. The lookup that follows still checks selectedLevelDescription for null. Other code that fills the lists, and whatever reads the result, probably needs a look too, to confirm it copes with an unset selection.

The test sets the defaults for level01 to COLLECT_RESOURCES and CAMPAIGN through PlayerProfile.ActiveCampaign. It clicks level02 and then level01 to reopen the panel. It then asserts that modeList shows "Resources" and that difficultyList.selection equals GameType.DifficultyString(select.gameDifficulty). Host.Errors must stay empty throughout.